Captain records in the save can't be used yet. Buying a captain, levelling one up, and asking its type all throw NotImplementedException. A freshly made captain also has no level value. The shop and the captain upgrade screen need these to work, and the level must save and load correctly.

In CaptainBean, buy, lvup and getCaptainType all throw NotImplementedException, and the lv field starts out null. buy only needs to set isbuy. getCaptainType can read the type from the captain table through LevelData.getCaptain(capid), so the bean doesn't keep its own copy. lvup should add one level but never go past that row's lvmax. I compare the current value against lvmax before calling addValue(1), so a captain that is already at the cap stays where it is.

The uninitialised lv is a real problem. The serializer writes an AntiCrackNum as a presence bool followed by the value, so a null lv reads back as null. lvup and anything else that calls lv.getValue() would then crash. Starting lv at new AntiCrackNum() fixes that; its starting value probably needs a quick look. A test should level a captain, save, restart, and check that lv reads back as 1, and that lvup at lvmax does nothing.